When an item in the underlying collection is reordered, the wrapper collection does not follow the reorder correctly. The move falls into the generic change handling, so the moved entry's wrapper, and with it its selection, is probably not preserved. A reorder from any source, including move up and move down, should reorder the wrapper and keep its selection.

The collection-changed handler on the wrapped collection deals with some actions explicitly, including one that can raise OnSelectionChanged. Everything else, Move included, goes to the branch commented as add/insert. So a move on the wrapped collection probably does not simply reorder the existing wrapper, and the selection state it holds can be lost. I'll add a Move branch that calls this.Move(e.OldStartingIndex, e.NewStartingIndex) on the existing wrapper instead of rebuilding it, which keeps its selection.

The move-down and move-up methods currently move wrappedCollection first and then this. Once the handler reacts to Move, that order would shift the wrapper twice. I'll swap it so the wrapper moves first, and make the handler skip the move when this[e.NewStartingIndex].Item already equals e.NewItems[0]. That also covers moves made directly on the wrapped collection. Tests should check that a selected item stays selected after move up, move down and an external move, that it moves exactly one position, and that both orders match.